A UI connection that closes before it sends "ready" keeps the handler's creation call waiting forever. It also keeps the main-connection slot, so the next UI never becomes main. Creation should give up with no live app, and a later UI should still be able to become main.

Today the ready task only completes when CreateLiveApp runs after a ready call. If the UI disconnects first, nothing ever completes it, so blocking on `.Result` waits for good. Disconnection has to fail the task. I plan to have the ready communication's RPC worker, on disconnect, set an IOException on the task source. TrySetException keeps this from clashing with a normal completion. But `.Result` wraps that failure in an AggregateException, so the existing IOException handler that returns null would probably never see it. Switching to GetAwaiter().GetResult() rethrows the IOException bare. The intervening catch (Exception e) still needs a look, to make sure it lets the IOException through.

The slot is the second problem. isReallyMainConnection was probably decided earlier by claiming _mainConnectionAvailable. So when an IOException ends creation for the main connection, I set the flag back under the same _connections lock. A non-main connection that fails has nothing to give back. A test should pin both points: a UI pipe that is already closed makes CreateLiveApp return null within a timeout instead of hanging, and a UI that then sends ready gets a live app whose IsMainConnection is true.